The cell-building loop in the inventory list gives its two per-cell GameObjects the names uiButton and uiButton2, even though one is a background and the other is the item cell. The menu's tab-switching code holds its own RectTransform in a variable called recycle. These names mislead anyone reading the code. They should say what each object is, with no change in behaviour.

In CUIInventoryList the loop runs once for each of cellsCount. Each pass instantiates uiItemBackground and then uiItemBack under uiPanel.transform. The item cell gets dragItem and uiInventoryList wired onto its CUIInventoryItem, the two objects go into uiCellsBG and uiCells, their Image components get sprites, and both are deactivated until UpdateCUI shows them. The variable uiButton is actually the background and uiButton2 is the item cell, so a reader has to trace which list each one goes into. I'm renaming them uiCellBG and uiCellGO so they pair with uiCellsBG and uiCells. Every use inside the loop needs updating, including the Image lookups and both SetActive(false) calls. I'm keeping the instantiation order as it is, because the existing comment says the background must come first among the siblings so it draws behind the item cell.

In CUIInventoryMenu, recycle is the menu's own RectTransform, and each tab branch reads and writes its anchoredPosition through it. I'm renaming it menuRect in every branch. The build branch's height-based y and barPosY for the other tabs stay untouched. This is a pure rename with no logic moved. I should check that no remaining reference to the old names survives in either method, which the compiler will catch. No new test is needed, but the cell sibling order and the initial inactive state should still hold afterwards.